The field that counts successfully downloaded files during FTP collection is named `cntLoadatachk`. The name is unclear and does not say what it counts. That makes the end-of-collection logic, which decides between "no files collected" and success, hard to follow. It should have a descriptive name. Behaviour must stay exactly the same.

Right now `cntLoadatachk` is an int that starts at 0. It is incremented after each remote file has been streamed fully into the local file inside the download loop. `LoadMsgEnd` reads it: at zero it shows the "수집할 파일이 없거나 수집에 실패하였습니다." message and re-enables `btnCollect`. Otherwise it resets the counter to zero and clears the progress bar and status text. Nothing is wrong with how it behaves. The trouble is the name, which sits next to the equally vague `cnt` and `cnt1` and hides that it is the success condition for a collection run.

I'm renaming it to `_downloadedFileCount`. That says what it tracks, and the underscore prefix matches the existing `_BLChkFTPLoad` field. I'm leaving `cnt` and `cnt1` alone, because I haven't confirmed what they count. The rename covers the declaration, the increment, the zero check and the reset. Other references elsewhere in the class or the designer still need a search to be sure they compile. There is no logic to test beyond checking that a run with zero downloads and a run with some downloads still give the same messages and the same reset.